When the hero chooses a skill from the menu while the battle cursor already rests on another unit, the skill should act on exactly that unit, the same way picking it with the cursor would. Today that path does not behave like a normal cursor pick, so the chief under the cursor may not be the one hit. The scripted battle test should cover this.

After the skill is chosen, the code sends "ABILITYRANGE". If CurrentCell holds a unit other than SelectedUnit, it calls CurrentState?.OnCellSelected(CurrentCell) directly. That hands the cell to whatever state happens to be current. It skips the fsm's own cursor-selection entry point, which a real click goes through. So the target under the cursor is probably not handled like a player's choice. I will route it through fsm.OnCursorSelected(CurrentCell) so that a pre-placed cursor and a click take one path. I prefer that to patching the state's handler, which would leave two ways in to keep in step. The guard that skips empty cells and the selected unit stays as it is, as do the 0.5 s wait and the menu closing.

The battle test should exercise this exact case. The hero now moves to cell 14 instead of 13, so that the cursor can stand on the chief when the skill is chosen. The test already checks that in0903's HP lands between 1 and 119. It should also assert that in0902 is still at MaxHP. That pins down that the unit under the cursor is hit, and not the bandit in0902.